The UI test suite has nothing covering the employer workflow end to end. An SRO user should be able to add a new employer through the directory of companies, record that a member works there from the Contacts tab of the member card, and then be stopped from deleting that employer while someone still works for it. Today a regression in any of these steps (the company dialog, the place-of-work dialog, or the delete guard) would go unnoticed. A test is wanted that drives these dialogs the way a user does and checks the stored results.

The test class already registers users, creates members with Member(Token()), and drives forms through the Ui helper: Ui.Dialogs runs an action and hands each dialog that opens to a callback, while Ui.Call invokes a private handler by name. The tests near this spot work that way, for example the one that assigns numbers and deletes the created subjects at the end. What is missing is the employer path: the directory menu item toolStripMenuItem4_Click opens frmListCompany, and from there the add and delete actions go through ucCompanyStrax1's lstStrax_SprActionEvent.

I need two edit dialogs that share a pattern. I fill several alvaVel.ucText fields, call CheckData so the form re-evaluates, and press button1. That recurs, so I put it in a small static Save helper that takes alternating field-name and value strings. Before clicking, it asserts that button1 is Enabled and passes the window title as the message. If validation rejects my data, the failure then names the dialog instead of failing silently later. The company values have to look plausible to that validation: INN, KPP, OGRN, addresses, phone. The fax gets a dash. Whether CheckData accepts exactly these values still needs a check when I run it.

The flow has three steps. First, I open the directory, fire atAdd on the list, close the list, and save the company dialog with a unique name. Then I find the new company through objCOMPANY.GetCOMPANY() by that name. Second, I create a member and load it into the card with InitDataFilter. I switch tcDetails to tpContact and raise lstSUBJECT_SprChangedEvent so the tab loads for the current row. Then I fire atAdd on the ucWorkActual control. In that dialog I set ucSprCompany's value and text directly, rather than opening its lookup, and save with a position and a start date one year back. I assert the result with objSUBJECT_WORK.GetWorkListReal on ID_COMPANY and DOLGNOST.

Third, I reopen the directory, point the list at the company with InitData(company.ID), and fire atDel. The refusal probably comes up as a message box. Any window that is not the list gets its text captured with Ui.Text and is dismissed with OK. I assert that the text contains "есть работники" and that the company is still returned by GetCOMPANY. Setting said to null up front means that if no warning appears at all, the Contains check fails instead of passing by accident.

At the end I close the card's form, delete the member, and delete the company, in that order, so the company is no longer referenced when it goes. The unique token in the name keeps the Single lookup reliable across repeated runs. Nothing outside the test file has to change.